In the main window, several navigation entries do nothing when clicked: the password box, the visit curve and the navigation editor. The saved per-account choice of which groups and items to show is also ignored, and the account's idle-lock settings are never applied when the window loads. Clicking these entries should open their modules. The side bar should reflect each user's saved layout, and the idle lock should take effect from the start of the session.

Today the main window's load handler sets the date caption and opens the home page, and that is all. navBarItem24 is wired to OpenHomePage, but the password box, visit curve and navigation-editor items have no click handlers here. Nothing reads the navigation settings or the lock settings at startup, so a user's layout and idle lock only matter, if at all, after they open the relevant dialog.

I'll add handlers for navBarItem10 and navBarItem20 that call OpenModule with the module names PasswordBoxForm and VisitCurveForm. navBarItem23 shows the navigation editor as a dialog owned by this window. I also want an ApplyNavigation method that walks NavBar.Groups and their ItemLinks and sets Visible by matching names against the NavigationInfo keys. The editor calls it back after saving, so it must be internal, not private. A static ShowForm helper lets modules open dialogs over GetInstance(). On load I'll call ApplyNavigation with NavigationEditorForm.LoadNavigation() and then AccountLockDialog.ApplySettings(this).

Edge cases come first. With no saved settings (null) everything stays visible. A group or item whose key is missing from the settings also stays visible, so items added later aren't hidden silently. A null name counts as visible too. This matches how the editor builds its tree, where an unsaved entry counts as checked. One thing to keep in mind is that hiding an item's link applies to the item everywhere it appears.

Tests should pin down three things: null settings show everything, an unchecked key hides exactly that group or item, and an unknown key leaves things visible.